The simulator window shows its results in the general-purpose analysis report grid, not in the simulation-specific grid. The simulator is now opened on a real project and driven by a conjoint scenario manager, so the report it shows should come through the grid built for simulation reports. Otherwise simulation results have no proper place to appear in the simulator view.

In the designer code, SimulatorView declares and creates gridReport as a BRASATEC.Forms.Controls.Analysis.ReportGrid. The Simulation namespace already has SimulationReportGrid, which implements ISimulationReportGrid. It is now also being made an IReportGrid, with its tab count exposed as TabCount rather than NumTabs and a culture for showing numbers. Elsewhere the Analysis controls import is being replaced by BRASATEC.Analysis.Simulation, so the view should no longer depend on the analysis ReportGrid. I could keep the analysis grid and adapt reports into it, but the simulation grid is the one meant for this. Switching the type of the field and its constructor call is the direct fix.

Any member the view uses on gridReport must exist on SimulationReportGrid. NumTabs is the obvious one to check, since it becomes TabCount. The designer's property settings for gridReport, such as docking and name, still need a look to confirm they suit a UserControl. A test should open the form, run a simulation, and check that the report lands in the grid with the expected number of tabs.